A MultiSceneLoader with an empty scenes list still starts loading the next build scene, but it reports itself finished at once and its progress slider never moves. It should wait for that load and show its progress, as it does when scenes are listed.

Both the furthest-progress loop and HasFinishedLoading count up to scenes.Length but read from asyncOp. When scenes is empty, the loader probably still keeps one operation in asyncOp for the next build scene. In that case HasFinishedLoading finds nothing to check and returns true straight away. The progress loop also reads nothing, so the slider stays at 0. The two arrays only line up when scenes is not empty. I could add an empty-scenes branch in both places. It is simpler and more accurate to loop over asyncOp.Length, because the operations that were actually started are what should be checked. That also removes any risk of reading past the end of asyncOp if its length ever differs from scenes. I should check whether asyncOp can be null when either loop runs. I also need to update the doc comment on HasFinishedLoading.

A test should use a LevelMgr, an empty scenes array and a slider, then run briefly. It should assert that the loaded level is 1 and that the slider reads 1.